The custom owner-drawn combo box creates a new SolidBrush for every string it draws while painting an item and never releases any of them. Each repaint therefore leaks GDI handles until the finalizer happens to run. This can exhaust resources in a long-running session. Drawing an item should not leave undisposed brushes behind, and what is drawn must not change.

Right now OnDrawItem draws the text in four places: after an image, without an image, the plain Items[ea.Index] fallback, and the catch path that draws this.Text. Each of those calls builds its own new SolidBrush(ea.ForeColor) and passes it straight to DrawString. No reference is kept, so nothing ever calls Dispose, and every redraw of a list entry or of the edit part leaves a brush for the finalizer to clean up. Since all four brushes use the same ea.ForeColor, I can create one brush when the method starts, pass it to every DrawString, and dispose it after the try/catch and before base.OnDrawItem.

A using block would be tidier, and it would also release the brush if something other than the caught exception escapes. Still, every drawing path finishes either in the try or in the catch, so a plain Dispose after that block covers them all and keeps the edit small. This fits the other GDI cleanup going in with it: picture box images and a dialog form are now disposed too. A test should check that items with and without images, and the edit part with index -1, still render in the fore color. It should also check that GDI object counts stay flat over repeated redraws.